The guardian organization menu can break when it is enabled before the global mypage data exists. Preparing the item selection then runs too early and may fail. The menu should wait until mypage is ready and still end up with its saved items loaded.

Start is a coroutine that yields until menuRoot.global.mypage is non-null before it calls base.Start. The item-selection preparation does not wait. It calls Load(SAVE_ITEM), then loops over save_item_id to build set_db_list_item. That block probably lives in OnEnable, which Unity can run before the coroutine finishes waiting. When mypage is still null, that work either throws or uses data that is not set up yet, so save_item_id may never be filled correctly.

My fix has two parts. First, just before Load, the preparation returns early when menuRoot.global.mypage is null. Second, after Start's wait loop, if save_item_id is still null, Start calls OnEnable itself before base.Start, so the skipped work runs once mypage exists. I prefer this over making OnEnable a coroutine because it leaves later re-enables unchanged. If OnEnable already ran with mypage present, save_item_id is set and nothing runs twice. I still need to confirm that Load is what sets save_item_id. A test should enable the menu while mypage is null, then supply mypage, and check that the saved item list is built exactly once with no exception.